The price-change screen for the till price list (frmKasaCenovnikPromena) has no automated check. A cashier can look up an item by its till code or, with the wholesale option picked, by its wholesale code, and then type a new price. We want a test proving that both lookups find the right item, that unknown codes are rejected, and that the new price is saved.

The screen works in two steps. A code typed into T1 and confirmed with Enter is looked up in KasaCenovnik. If nothing matches, T1 should stay enabled so the user can try again. If it matches, lbNaziv shows the item name, probably followed by its tariff, and lbSifra shows the other code. The price typed into T2 and confirmed with Enter then updates Cena. When rbVeleprodaja is checked, the lookup goes by SifraUVel instead of Sifra, and lbSifra then shows the till code. Nothing currently guards any of this, so a change to the lookup query or to which key the update uses could go unnoticed.

I'll write a single scenario-style test in the existing screen tests, driving the real form with Ui.Key as the other tests here do. Going through the form, rather than testing a query helper directly, also covers the Enter handling and the label updates. I seed one row, try an unknown code first, and check that T1 stays enabled. Then I update the price through the till code and again through the wholesale code. After each update I read Cena back with Vrednost. I also check that SifraUVel is unchanged after the wholesale path, so the update writes the price to the matching row without overwriting the wholesale code. Using a decimal price, 55.5, tests that the fraction is parsed and stored and not cut off.